When one connected WebSocket client has gone bad, broadcasting a message throws on that client, and every client after it in the list never receives the message. One dead or slow-to-close connection should not cut off the others. Every healthy client should still get each broadcast.

Today the broadcast encodes the message once into a UTF-8 buffer. It then awaits SendAsync on each client's socket in a foreach loop as a single text frame, with no handling around it. The comment even says a failing SendAsync propagates and skips the remaining clients. So a socket that has been aborted or closed underneath us raises an exception, which probably leaves the loop and escapes the method. Everyone later in the iteration order loses that message.

I'll wrap each send in its own try/catch and move on to the next client. I'm not pruning the failed client here: its receive loop is what removes it, so I don't need to change the collection while iterating it. I'll update the comment to say this. A test should use a list where an early client's send throws and check that the later clients still receive the exact bytes.